In LinkTests, two tests repeat the same setup word for word. Both the relay-timeout test and the line-input test create a 20-second "musica.wav" track, add it to the on-air playlist, load the queue and start playback, then wait until the engine reports that it is playing. Because the block is copied, any change to how a test puts one song on air has to be made twice, and the copies can drift apart. The setup should live in one place inside the test class. Each test should keep doing exactly what it does now and read more clearly.

Right now A_relay_ends_after_its_time_and_the_list_resumes and the test after it both build their starting state inline. Each one calls host.TrackAsync("musica.wav", 20000) and fetches IPlaylistRepository. Each adds a Track PlaylistItem to the playlist from GetOrCreateOnAirPlaylistAsync, calls audio.SetQueue with host.OnAirItemsAsync(), calls PlayAsync, and polls Until audio.IsPlaying. The only differences between the tests come before this block, in how the SchedulerHost is built (one registers a LocalRelay as IWebRadioService), and after it, in what they check.

I'll pull that block into a private static async helper inside LinkTests. It takes the SchedulerHost and the IAudioEngine and returns the Track, because the tests use song afterwards. I considered a host-level extension next to TrackAsync and OnAirItemsAsync. I'm keeping it local instead, since only these link tests need a single playing song, and a small doc comment is enough to say what it does. Passing audio in rather than calling host.Get inside is deliberate: each test already holds the engine it asserts against, and passing it guarantees both sides use the same instance. Creating the host, the relay and the SchedulerEngine stays in each test, because that is where the tests really differ.

Nothing in the production code changes. The thing to check is that behaviour is unchanged. The helper has to finish only after IsPlaying becomes true, just as the inline code did. Otherwise StartRelayNowAsync, and the line-input test's SetDevice("scheduler-relay"), would run against a queue that is not yet playing. Both tests should still pass as before with the same assertions.